The bar control leaks GDI resources. Each time its back buffer is first set up or grown on resize, a Graphics object is left undisposed, and the old buffer is dropped without being released. Long sessions with frequent resizing build up handles. The control should release these resources promptly.

Right now, init allocates the back buffer from BufferedGraphicsManager.Current by passing this.CreateGraphics() straight into Allocate. Nothing keeps or disposes that Graphics. The resize path does the same when m_buffer_rect is narrower or shorter than the new rect. It also nulls m_buffer without disposing it, so the old BufferedGraphics and its backing surface wait on the finalizer. Both leak GDI handles, which are a limited resource, and growing the window leaks more each time.

I'll wrap each CreateGraphics call in a using block so the temporary Graphics is disposed once Allocate returns. Allocate only uses it as the target device to create the compatible surface, so disposing it afterward should be fine. Before I drop the old buffer I'll call m_buffer.Dispose(). That path only runs after init, so m_buffer should be non-null there, but I'll confirm that resize can't reach this code before init. Whatever test I use should check that the GDI handle count stays flat across repeated grow-resizes.